The setup tool compares the board type against a hand-typed "Relay" string. Other places hard-code values such as the expected major version 42. These literals can drift apart. Board names and version constants should live in one shared place so every check agrees.

Right now the setup tool decides whether to open the relay dialog by comparing mainModel.CurrentVirtualBlackfin.Board to the literal "Relay". It only opens RelayConfigDialog.OpenRelayConfigDialog(true) if CheckRelayRulesCurrentGroup() also returns something other than PASS. A typo or a change in how the board name is spelled would quietly skip the dialog. The converters have the same kind of magic value, since they test major != 42. I want VirtualBlackfin to own these values, so I'm referencing VirtualBlackfin.BoardStrings.RELAY here and VirtualBlackfin.PEOPLE_COUNTER_BUILD in the converter.

I'm not adding a local constant in this file, because the board string is also set and compared elsewhere. It belongs with the type that holds Board. I still need to check the other "Relay" comparisons and make sure BoardStrings.RELAY keeps exactly the same value, so behaviour doesn't change. A test should confirm that a relay board failing the rules still opens the dialog, and that a non-relay board does not.